The panel click handlers and typewriter text calls are harder to read than they should be. In the message panel and the PJ panel, `Click` stores the clicked transform in a local called `name`, which hides the component's own `name` property and reads like a string. The `DOText` calls spell out every optional argument even though they only repeat the defaults. Tidy both so the intent is obvious, with no change in behaviour.

Right now `Click` in readMessagePanel does `var name = go.transform` and compares it against `return_btn`, `nextBtn` and `passBtn`. On a MonoBehaviour, `name` is already an inherited string property, so the local shadows it. The reader sees `name == nextBtn` and has to stop and work out that it is a Transform compared by reference. I'll rename it to `tr` and declare it as `Transform`, so the type is right there. PJPanel's `Click` has the same pattern against `pj_btn` and gets the same fix. I'm renaming the local rather than inlining `go.transform` into each comparison, because readMessagePanel compares it up to three times and one local keeps that readable.

The `DOText` calls in `showTextNext`, `showTextNext1` and `showTalkText` pass `true, ScrambleMode.None, null` after the duration. I believe those are DOTween's defaults for rich text, scramble mode and scramble chars. Before trimming, I'll check the signature to confirm this, since the whole point is that behaviour stays the same. The `OnComplete` chain that blinks ">>>" and the `OnKill(showNextButton)` hook stay exactly as they are. If the trimmed call leaves `ScrambleMode` unused, its `using` may become dead, so that's worth a look. Other panels with the same `var name = go.transform` idiom should be swept too. No new test is really needed. A quick manual pass should confirm that each button still routes to its branch and that the next-arrow blink and line typing look unchanged.